Two things go wrong on the connection screen. When no recommended location, or none with a city, can be fetched, the "fetching" message and its loader stay on screen. After a second session rating, the "thank you" label can get stuck, or be hidden at the wrong moment. Both should clear properly.

In the recommended-location fetch, the catch block is empty. When the lookup throws, for example because there is no recommended location or none has a city, nothing resets the UI, so the fetching message and loader stay visible. I'll call SetCountryCityFlag with a StatusModel whose CurrentStatus is Disconnected. That is probably the same path that tears those elements down in the normal disconnected state. I should check that it has no other side effects that would be wrong here.

For the thank-you label, the Elapsed handler stops whatever timer is stored in PostSessionFeedbackThankyouLabelTimer. A second rating probably puts a new timer in that field, so the first timer's tick stops the newer one, and the old timer is never released. The handler should dispose the sender, which is the timer that actually fired, and then clear ShowSessionRatingSubmittedTimerStarted. The link-copied timer has the same pattern and gets the same fix.

Tests should cover a recommended-location fetch that fails, checking that the loader is cleared, and two quick ratings, checking that the second timer is not stopped by the first.